On the settings screen the first column of the grid can be edited and takes more room than it needs. Users should not be able to change it, and it should stay narrow, so that the Item and Value columns get the space. Reloading the settings should still give a working grid.

Today the refresh clears DT, drops its columns and reassigns DGW1.DataSource = DT, so the grid stays bound to the table while it is being emptied. It then reads the Settings table of the client's schema into DT and assigns the same DT again. Because the source object does not change, that second assignment probably does not force a clean rebind, so the auto-generated columns may not reliably match the freshly loaded table. After the fill, only the Item width (250) and the Fill mode on Value are set. Column 0 keeps its default width and stays editable.

I will unbind with DataSource = Nothing while clearing, so that assigning DT afterwards is a real rebind. Then I will make Columns(0) read-only and set its width to 40, next to the existing Item and Value settings. I address the column by index rather than by name because its header is not given here. A test should load the form and check that column 0 is read-only with width 40, that Item is 250 wide and Value fills, and that these settings still hold after a second load.